GetPriceNameById always disposes the database context it used, even one the caller passed in. A caller that shares its own context, possibly inside a transaction, is left holding a disposed context. Only a context created inside the method should be disposed.

Today GetPriceNameById accepts an optional IDbContext. When none is given, it resolves an IDbContextFactory and creates one. It then runs the select with db.Transaction and calls db.Dispose() unconditionally. So a caller that passes its own context, probably to share a transaction across several queries, gets it disposed underneath it. Any later use by that caller would then likely fail. The comment at the top even states this behaviour.

The fix is to track ownership. I note whether db was null on entry, before the null check reassigns it, and dispose only in that case. A using block is awkward here because the variable is conditionally created. A simple flag keeps the existing flow intact. The return value, `obj as HashObjectList`, stays the same. If the select throws, neither path disposes, so that behaviour stays as it is. The comment also needs updating. A test should pass in a context and check that it is not disposed after the call, and check that a context the method creates itself is still disposed.